In the runtime key repository, saving a new entity under an existing primary key leaves the old entity's secondary key in the lookup. Looking up the old name still returns something even though that entity is gone. After a replace, the old secondary key should find nothing.

Save in the secondary-key repository calls base.Save and then writes keyMap[secondaryKey] = primary key. Nothing ever removes the previous entry. If entity "1/farm" is replaced by "1/mill", keyMap keeps "farm" pointing at key 1. GetByKey2("farm") then probably resolves to the new "mill" entity. Before calling base.Save, while keyedCollection still holds the old entity, I will read its secondary key and remove that key from keyMap. I only remove it if the entry still maps to the same primary key, compared with keyedCollection.Comparer. A later save may have given that secondary key to another entity, and that mapping has to survive. Null entities skip this step. The existing null-handling after base.Save stays as it is.

The test saves two entities under primary key 1. It asserts that GetByKey2 returns null for the old name and returns the same instance for the new name.